The loop that parses the semicolon-separated menu right string, clears duplicate entries and marks each menu as active uses throwaway names like sss, ddd, lent and kk. That makes the code hard to follow and review. I want the variables renamed so the intent of each step is readable, and I want the behaviour left exactly as it is.

The code splits mright on ';' into words. A nested loop compares each entry against every later one and blanks any later duplicate to "". A second loop then walks every entry, skips the empty ones, and runs an update on tblMenu setting active = 1 for the id produced by int.Parse. All of that is right. The trouble is the names: sss and ddd are the current and compared entries, lent is just words.Length, and kk is the id being applied. A reader has to work each one out. I'll call them menuId, otherId, wordCount and id, matching their roles.

This is a rename only. I'm keeping the loop bounds, the blanking of duplicates, the empty-string skip, the SQL text and the int.Parse call exactly as they are, and not restructuring anything. That keeps the review trivial. All the variables are locals declared in this block, so nothing else should need to change. A check should confirm that input with repeated ids and a trailing ';' still issues one update per distinct id.